Components loaded through NinjaUI's GetInstance, such as sub-panels pulled from Resources inside a view, get no handler buttons today. Only whole UIViews have their UIEvent handler methods wired to buttons. That leaves those parts' handlers unreachable by the host's click. Any such component with handler methods should get the same buttons a view gets, just as its prefab would.

AddHandlerButtons takes a UIView and is private. It collects the method names of UIButtons already aimed at the view's gameObject. It then walks the type chain from the view's concrete type up to UIView, adding a collider-less button for each instance method that takes exactly one UIEvent and isn't yet wired. Parts instantiated through GetInstance never pass through it, so their handlers have no button. I'll widen the parameter to MonoBehaviour and make the method internal so GetInstance can call it on the freshly instantiated component. I'd rather reuse this than copy the reflection into NinjaUI.

Widening the type makes the loop's stop condition matter. A part that doesn't derive from UIView would never hit typeof(UIView), so the loop also has to stop at MonoBehaviour. Otherwise it would walk past MonoBehaviour and pick up engine base types, and eventually get a null BaseType. GetInstance now keeps the typed component before taking its gameObject, and calls the method only when the component is a MonoBehaviour. A test should check three things: a non-UIView part gets a button per unwired UIEvent handler, an already-wired handler isn't duplicated, and UIViews behave as before.